Saved values do not reliably land in the file of the bucket they belong to. A daily-challenge value and a per-level gameplay value should each be written to their own bucket's file, so that per-bucket loading, clearing and inspection of save data behaves as expected.

The save round-trip test writes several kinds of keys: plain ones like BucketDailyChallenges.BEST_RANK, and suffixed ones like BucketGameplay.EXTRA_BALLS_LEVEL_PLAYED with "4". It then only reads values back through SaveDataManager. That check cannot tell whether a key was routed to the right file, because a read that searches every file would still find a value stored in the wrong place. The write path probably resolves the target file from something other than the key's owning bucket, and the fix for that belongs in the save manager.

In the test I want to look at the files on disk. After the writes I also store a per-level fail count for level "4". Then I assert that DAILY_CHALLENGES.json contains "best_rank" and BUCKET_GAMEPLAY.json contains "level_fails_4". This covers both a plain key and a suffixed key, and the suffixed one checks that the key name and suffix are joined with an underscore. The existing reset through EngineHost.Reset with a new folder still follows these checks.